Cyclic voltammetry with the bipotentiostat (BA) module does not return a correct current for the second working electrode. WE(2) should be read through the BA module's own raw current and reported per point. This matters because users rely on that trace as a real current measured on WE(2)'s own resistor.

Today the BA sampling setup in the shared sampler only adds an ADC segment for WE(2) when the module's raw property collection contains a signal named after SystemSignal.WE2. The BA module probably exposes its raw current under the ordinary Current name, so that check likely never matches. WE(2) then gets no segment of its own and its current is missing or wrong. My plan is to look the raw property up by SystemSignal.Current, the module's own current channel, and to drop the WE2 enum member instead of keeping a second name for the same signal. Anything else that still refers to WE2 needs a look so the build stays clean.

The test should pin the result down. It runs the CyclicVoltBA default sequence, takes the FHCyclicVoltammetry2 command and reads BipotArray_0.CalcCurrent. With WE(2) held at 1 V over 1 kOhm while WE(1) scans, there should be 1641 points, and each one should be 1e-3 A to five decimals.